In online co-op, a revive fires more than once because every client sends it. The revive-helper achievement is also awarded to every non-downed player, even bystanders who never entered the revive zone. The revive should run once, and only local helpers inside the zone should earn the achievement.

Right now, when the revive completes online, the else branch has every client call the RPC on vidaJogador.photonView with RpcTarget.All. Each machine that reaches that point broadcasts, so ReviverJogadorPUN runs once per sender on every client. I'll gate the send on vidaJogador.photonView.IsMine so only the downed player's owner sends it. The RPC still goes through the player's view, so everyone still hides the bar and disables the zone. The direct-call branch stays as it is.

The achievement check currently passes for OfflineMode or whenever the local client does not own the downed player. That includes players elsewhere on the map. I'll instead require that one of jogadoresDentro has a photonView that IsMine, which needs System.Linq for Any. That relies on jogadoresDentro being the same on every client when the RPC lands, which probably deserves a look. Offline keeps awarding unconditionally, since one machine plays both roles. A two-client test should check that the revive happens exactly once, and that a player outside the zone gets no achievement while a helper inside it does.